A character that walks off a ledge can fail to enter the falling state when its fall timer ends up exactly equal to the fall threshold. The test scenes currently dodge this by using an unusual threshold. Falling should start reliably with the default threshold.

The scene setup overrides fallTimeThreshold to 0.21 on the FPS rig (fpsJumping) and the TPS rig (tpsJumping). The comment explains why: the fall timer stops at a value equal to the threshold. The falling branch in FPSAnimation, TPSAnimation and AIAnimation tests fallingTimer > fallTimeThreshold. So when the timer settles exactly on the threshold, the strict comparison never passes, and the character never plays the fall logic. Choosing a value that is not a whole number of 60 Hz frames only hides that boundary case in the tests. Real content using other thresholds would still hit it.

I am changing the comparison to >= in all three animation components, including AIAnimation, so the threshold value itself counts as falling. With that in place, the 0.21 overrides no longer serve a purpose, and the scenes should run with the default threshold. That way the tests exercise the boundary instead of avoiding it. A test should check that a grounded-to-airborne transition enters the falling branch when the timer equals the threshold exactly, and that the landing and fall behaviour still follow.